Refreshing configuration values can corrupt the settings collection or throw when other threads read or change settings at the same time. The refresh path updates and removes entries without the protection other collection access uses. Refresh should apply its changes consistently under concurrent use.

During a refresh, for each key the code compares the new value with the old one. If they differ it calls SetValue(key, newvalue); if the key is no longer present it calls Remove(key). Both calls change the shared collection, yet here they run with no synchronization, while the class keeps a lockCollection object that probably guards collection access elsewhere. A refresh racing with another writer or reader can leave the collection in a broken state or fail partway through.

I'll take lockCollection around each SetValue and Remove call on its own, not around the whole refresh loop. That keeps the hold short and leaves the debug logging and any notification outside it. I still need to check that SetValue and Remove don't raise events under the lock, since that could deadlock, and that other callers really use lockCollection. A test should run a refresh alongside concurrent reads and writes and check that there are no exceptions and the final values are consistent.